In the enrollment verification step, the template variables are named the wrong way round. The one called `refTemplate` is built from the freshly captured minutiae, and the one called `template` is built from the reference minutiae. The code reads as if it compares the wrong things, and someone could easily "fix" it wrongly. I want the names to match what they hold, with the same matching result as today. The misspelled region label and threshold comment should also be corrected.

Today the code imports `pks.rawDataAsVariant`, the captured minutiae, into `refTemplate`, using `minutiaeSize` to pick between MORPHO_PK_NORMAL (512 bytes) and MORPHO_PK_COMP. It imports `refpks.rawDataAsVariant` into `template`, using `refMinutiaeSize`. It then calls `auth.Authenticate(template, refTemplate)`. So the reference-derived template goes in first and the captured one second, and the names contradict that. Only swapping the argument order would make the call look right, but it would actually reverse the inputs to Authenticate. I can't rule out that the score depends on argument order, so that risks a silent behaviour change.

Instead I swap which variable each import goes into, so `template` comes from `pks` and `refTemplate` from `refpks`. Then I write the call as `Authenticate(refTemplate, template)`. The same data reaches the same argument positions as before, so `_matchingScore` and the comparison against `_matchingThreshold` should not change. Each import must keep its own size check: `minutiaeSize` goes with `pks` and `refMinutiaeSize` with `refpks`, so mixed normal/compact pairs are still read correctly. While in here, I fix the "MKACAQUISITION" region name and the "MacthingThreshold" comment; neither affects behaviour. A test should feed a fixed captured/reference pair, ideally one where one is 512 bytes and the other compact. It should check that the score and the `userVer` result match what the code produces before this change.